The options screen code is hard to follow. Each sub-screen (music volume, sound volume, thumbstick sensitivity) returns to the option list by assigning a bare `0` to `mode`. That hides what the value means, and it can drift out of step with the named mode values. The drawing code uses one-letter names such as `f`, `f2` and `m` for the title font, the menu font and the item position. There is also a redundant cast in the sensitivity conversion. I want this cleaned up for readability. What the screen does, what it looks like and what it stores must stay exactly the same.

Today the three sub-screen handlers for music volume, sound volume and thumbstick sensitivity each end by setting `mode = 0`. This happens on both the OK branch and the Cancel branch. The intent is "go back to choosing an option", but the literal doesn't say that. The class switches on named mode values elsewhere, and I expect the chooser state is already named `CHOOSE`. I need to confirm that `CHOOSE` exists and equals 0 before relying on it. If it does, writing `mode = CHOOSE` in all six places makes the transitions self-describing. It also keeps them correct if the numbering of modes ever changes.

The alternative the code invites is to leave the zeros alone and add a comment at each site. That is weaker. A comment can go stale, while a named constant fails to compile if it is renamed or removed. So I'll use the name rather than annotate the number. I'll make no other changes to the handlers. The sound cues, the volume writes and the note about reading movement on the same frame as OK or Cancel all stay as they are.

In `SensitivityIntToFloat`, the expression `(float)(10 - sensitivity) * 0.08f` casts an integer difference to float before multiplying by a float literal. C# already promotes the int operand to float in that multiplication, so the cast adds nothing. Removing it leaves the arithmetic identical. For the small integer range involved, the int-to-float conversion is exact either way. The mapping described in the comment, 10 to 0.1, 5 to 0.5 and 0 to 0.9, is unaffected.

In the draw method, `f` and `f2` are `Graphics.fonts[4]` and `Graphics.fonts[2]`. They are used for the "OPTIONS" heading and for the menu rows. I'll rename them `titleFont` and `GUIfont`. The per-row vector `m` is first a measured size and then is overwritten into a screen position, so I'll call it `itemPos`. It is still the measured string size until its X and Y are reassigned. The Y line reads that measured height before overwriting it, which is why row spacing equals the line height. Renaming the variable doesn't change that order. The centring math within `titleSafeArea`, the 160-pixel offset below the title, and the SteelBlue highlight for the selected row all stay the same. `pos` is already a reasonable name for the title position and is referenced by the row layout, so I'll leave it.

Nothing outside this file should need to change. These are local variable renames and a use of what is probably an existing constant. The one thing to verify is that `CHOOSE` is visible in this scope and really has the value 0. If it had any other value, the screen would return to the wrong state after a sub-option is confirmed or cancelled.

A test or manual check should pin down behaviour that must not move. After OK or Cancel in each of the three sub-screens, the option list must be active again with the same cursor. `SensitivityIntToFloat` must still return 0.1 for 10, 0.5 for 5 and 0.9 for 0. The options screen must draw the title and rows at the same positions, in the same fonts and colours as before.